The trip tests do not yet check two core parts of playing a trip. The first is which challenge comes next after one is finished. That choice should respect the route order, skip challenges that are already done, stop at the end of a route unless the game allows moving on to the next route, and honour the game's auto-advance settings. The second is walking to a GPS challenge: the target map should show the distance, and arriving should vibrate the phone and open the challenge. Both need tests. The map-button test should also open its scene the way the app does.

The existing map-button test opens game_challengemap by calling SceneManager.LoadScene directly. The app itself navigates through overallinterface.LoadLevel, so the test skips whatever that path does. That probably includes bookkeeping the challenge map relies on. I'll switch it to overallinterface.LoadLevel so the scene opens the way a player reaches it. The rest of that test, which presses button 3 and waits for game_gps_targetmap, stays as it is.

For choosing the next challenge, the behaviour depends on AutoAdvanceToNextChallenge and AutoAdvanceToNextRoute in the game's GameDefinition.xml. The picture game ships with both set to "false". I could add separate fixture games, but the simplest honest route is to install the game, rewrite the attribute in its XML, and then load it. I'll put that in a small PlayEdited helper, so the edit happens between install and load. Midway through the test I'll also rewrite and reload for the route flag, which checks that a reload picks up the changed setting.

The test for trip_portal.GiveMeTheNextChallenge should cover several cases:
- After finishing challenge 0, the next is 1.
- With 2 already finished and the current challenge set to 1, the next is 3, so finished challenges are skipped.
- Once 1 through 7 are finished, it returns -1. That is probably the end of the first route, with route advance still off.
- With AutoAdvanceToNextRoute turned on, it returns 8.
- With the current challenge set far ahead, to 23, it still returns 8. That shows the answer is the first open challenge of the next route and does not depend on the current position.
These numbers match the picture game's layout, so the test depends on that content staying put.

The walking test is heavier. I play the GPS game, set current_challengenr to 0, and fill in the challenge node with overallinterface.FillInChallengeNodeFromChallengeNr. Then I load game_gps_targetmap through LoadLevel and run one frame. The game_targetmap and displaydistance scripts find many objects by name, and the target map loads the SpecialPanelAnchor and GameBoardOverlay prefabs by path. So a MakeTargetMap helper registers those prefabs with the host and creates the named objects in the hierarchy the scripts expect. Some names repeat under different parents, targettext in particular, and I keep them that way. The objects that are read as text or renderers get a TextMesh or MeshRenderer. I add game_targetmap and displaydistance last, so their lookups find everything already in place.

The location matters. I set it about a kilometre north of the start, at 50.8567 latitude and 4.3525 longitude, and after a second the distance text should read exactly "1 Km". That pins down the formatting as well as the computation. Then I move to 50.8468 and 4.3525, right next to the starting point the catalogue tests use, and the app should reach game_storyboard within 10 seconds. Host.Vibrations should then be above zero, and trip_portal.ChallengeLoadFlags(0) should equal 1, meaning the arrival was recorded for challenge 0.

The first tap in the map test, the route-rule edits and the arrival radius all rely on other files: the host's location, vibration and prefab support, and the test game contents. I still need to check that Host.SetLocation feeds the same location source displaydistance reads. I also need to confirm that Finish marks challenges the way GiveMeTheNextChallenge inspects them.